Under Mono, if a user opens a reference combo in the inspection grid, presses Escape and then clicks elsewhere, an inspection reference gets saved anyway. Nothing was chosen, so nothing should be stored. Leaving the combo this way must not write a reference to the database.

The selection handler for the reference combo takes cb.SelectedItem and writes it as the inspection's reference. Its only guard is referenceComboAct, which blocks selections raised while displayReferenceCombo rebinds the combo. Under Mono, Escape clears the selection without raising an event. Then, when the combo loses focus, Mono puts the displayed text back and raises a selection change. By that point the combo has been left and is probably hidden. referenceComboAct is still true, so that late event is stored as if the user had picked something. I'll add the requirement that the combo still be visible, so events from a combo already left are ignored. Normal picks are made while the combo is shown, so they still go through.

In the test, after the cell click I set the private selected_index to -1 by reflection to mimic Mono's silent clear. I then raise OnLeave and OnLostFocus and assert that readInspectionReferences returns nothing. After that I click the cell again, set SelectedIndex to the wanted reference, and check that "EN 12811" is saved, so real selections still work.